When the slot opens with sound off and the player turns sound on afterwards, Santa never says "Merry Christmas" when a wild lands on the payline. The greeting should play once sound is on, no matter what the sound setting was when the slot opened. Players who enable sound mid-session currently miss this audio.

Right now the controller builds the SantaSayMerryChrismasVoices array only if PlayerData.Instance.SoundOn is true during setup. That setup runs once, after the animation RectTransforms are collected. If sound is off then, the array is never created, and no AudioSource is added to the three animation objects. Turning sound on later does nothing, because the voices simply do not exist. The fix is to drop that gate: always create the three AudioSources, one per animationRect entry, with the same clips (merry_chrismas_1 to 3), volume 0.5, no loop and no play-on-awake.

I considered the other route, which is to listen for the sound-setting event and build the sources lazily. That adds state and ordering worries for almost no saving, since three idle sources cost little. The remaining question is whether the code that plays a voice checks the sound setting at play time. It probably needs to, so that muted players stay silent, and I still need to look at that. The test should open the slot with sound off, turn it on through GameEvents.SoundSetting(true), spin a wild onto the payline, and assert that one of the voices is playing.